The wrapper classes still call the byte-range copy helper, the Latin-1 text-to-bytes helper, the encoding-aware text encoder and the client's peer-certificate accessor by their old names. Those members are being renamed across the project, so every call site needs to follow or the wrappers stop building. The public setters and getters (key data, certificate data, message bytes, and the SslCert* properties) must keep behaving exactly as they do now. That means the same bytes, the same copies and the same certificate object. Only the internal names they call should change.

This file is a set of thin property wrappers. Each one forwards to the client, and the setters catch PgpException. The byte setters that take an array, offset and length pass a slice through StringHelper.CopyBytes. The string setters for key and certificate data go through StringHelper.GetLatin1Bytes. The message-bytes string setter goes through TextEncoder.Encode with client.GetEncodingName(). The whole SslCert* block reads from and writes to client.GetPeerCertificate(). That covers everything from GetSslCertNotAfter through GetSslCertSignatureAlgorithm, including the key, cert data, store and usage setters.

The need comes from outside this file. The helpers are being renamed to StringHelper.CopyRange, StringHelper.GetBytes and TextEncoder.GetBytes, and the client accessor becomes GetRemoteCertificate. The other wrapper classes that change with this one use exactly the same patterns. Those are the request-body, raw-socket, send, recorded-data and trusted/server certificate setters. So the work is a mechanical rename at every call site, with no change in meaning. One option the code suggests is to leave the old names as forwarding aliases so that only some files have to change. I'd rather not keep two names for the same operation. A single consistent rename across every wrapper is probably cleaner, and the compiler will catch any call site I miss.

The main risk is a subtle difference in behaviour hiding behind the rename, so I need to keep the distinctions that exist today. Key and certificate text goes through the StringHelper path, not the TextEncoder path, so the client's encoding name must not start affecting those bytes. Message bytes go through the TextEncoder path, so the encoding name must still be honoured there. I still need to confirm that StringHelper.GetBytes keeps the same character-to-byte mapping that GetLatin1Bytes had. If it silently switched to some other encoding, stored keys given as text with non-ASCII characters would change. I also need to check that CopyRange keeps the same argument order and bounds behaviour as CopyBytes.

Some things stay as they are. The byte[] setters that clone their input before handing it on keep doing that, with only the accessor name changing. Every catch block around these calls is left alone. In the SslCert section, GetSslCertStoreTypeName and a few neighbours don't touch the peer accessor in the parts I'm editing, so they don't need edits. I do still need to make sure GetRemoteCertificate returns the same object GetPeerCertificate did. That matters especially before a connection, when there may be no remote certificate yet.

Beyond this file, the other wrapper classes need the same treatment. That includes the host-key getters that currently read from the peer certificate. Several comments in those files still mention StringHelper.GetLatin1Bytes or TextEncoder.Encode by name. They will be stale after the rename and probably should be reworded in the same pass, though that isn't required for the build. I also need to check that nothing else in the project still refers to the old names.

Tests should pin down a few things. The offset/length setters must store exactly the requested slice. Text setters for key and cert data must produce the same bytes as before, including for characters above 127, whatever encoding name the client has set. The message-bytes text setter must still follow the client's encoding name. Each SslCert getter and setter must read and write the same certificate object the client exposes as its remote certificate.